Match theme selection currently runs again on every physics tick once the match start condition holds, instead of once per match. That re-selects the theme over and over and floods the log. It should happen once per match start and fire again only after the condition resets.

Right now the Harmony prefix on bigEnabler.FixedUpdate calls Plugin.Instance.SelectMatch whenever doEnable is true, timer is above 10 and the plugin instance exists. Nothing remembers that the selection already happened. So for as long as that state lasts, every FixedUpdate picks the match again and logs it again. It probably also restarts or re-applies the music each tick. The fix is to act only on the rising edge of the condition. I'll keep a static flag. When doEnable is false or timer is at or below 10, the flag clears. On the first tick where the condition holds it is set, and later ticks skip the call.

Because the flag resets whenever the condition stops holding, the next match still gets its own selection. The flag has to live on the static patch class, not on the instance, since the patch class has nowhere else to keep state. That seems fine, because I expect only one bigEnabler to drive this. The null check on Plugin.Instance stays ahead of setting the flag. That way, if the plugin isn't ready yet, a later tick can still make the selection. The test should assert that "Match theme selection" appears exactly once in the log after the first match, and that a following match still switches the music.